When a stage is replayed and the new run does worse than before, the saved stage record takes the worse score and stars. The lifetime star total also drops, because it adds the difference between the new stars and the old ones, and that difference can be negative. A poor replay should never take progress away. The stored record should keep the best score and the best of each star, and the lifetime total should only ever grow, by the stars actually gained.

Today, when a stage ends, GameManager builds logPlayData from this run's score, starA, starB and starC, plus the cleared flag and the ratio. When there is an earlier record, it reads the old stars from beforLogDataPart and adds starSum minus the old three stars to ProjectData.starSum. A worse replay overwrites the record and subtracts stars from the lifetime total. The ratio already avoids this with Mathf.Max against beforRatio, so score and stars should follow the same rule.

I'll hold record values that default to the current run, so a first play saves exactly what it does now. In the branch that reads the earlier record, I'll take the maximum of the score (beforLogDataPart[1], parsed as Int32) and of each star separately. I'll add the record sum minus the old sum to starSum, which can't be negative. I take the max per star rather than keeping whichever whole run had more stars. That way a star earned once stays earned, even if the best stars come from different runs. The cleared-flag logic that follows still needs a look, to see whether it should test the record stars rather than this run's.

Tests should cover these cases. Clear a stage with three stars, then replay with one. The saved stars stay at three, the score keeps the higher value, and starSum is unchanged. Replay gaining star A but losing B: starSum rises by one and the record has both. A first play stores this run's values.